The helper that splits a key-files setting into a key path and an optional pass phrase, SplitKeyFiles, is internal only so tests can call it. It should be a private detail of its class, not part of the assembly's wider surface.

Today SplitKeyFiles is internal. It trims the text and takes the path from before the first "<" and the pass phrase from between that and the last ">". Without both marks in that order, the whole text is the path. A theory in the test project calls FtpSessionGen.SplitKeyFiles directly and pins four cases: a plain path, padded text with a phrase, nested angle brackets giving "a<b>c", and "a>b<c", which stays entirely the path. That direct call is the only reason the method is not private, as far as I can tell.

I will narrow it to private rather than keep it reachable or reach it through reflection, which would only preserve the coupling in a more fragile form. Once it is private, that theory no longer compiles, so it has to go. The parsing itself stays as it is. I still need to check whether any public connection path covers the pass-phrase cases, or whether that coverage should be rebuilt there.